The loader serialization test in QuickBooks.Tests sets the loader's Connection by driving the property's UI type editor through a fake editor host and a list pick. That ties a test about design-time serialization to editor plumbing. The test should set up its connection plainly and check only what serialization produces.

Right now the test puts the connection into the design host's container as "connection1". It then builds an EditorHost that selects that name in a ListBox. It runs UITypeEditorFor(loader, "Connection").EditValue and asserts that the result is the same connection. So a serialization test also depends on the editor's list contents, on the container naming, and on FindStringExact working. If any of those change, this test breaks for reasons unrelated to how the loader serializes. The editor behavior probably deserves its own test; whether one already covers it still needs a look.

I will assign loader.Connection = connection directly and drop the container registration, the picker and the Same assertion. The rest of the setup stays as it is, including the adapter commands, TableName, BatchSize and the DesignerSerializationManager. Because the connection is no longer sited in host.Container, I need to confirm that what the serializer emits for Connection still matches whatever the later assertions in this test expect.